When a gamer joins a networked game, each console sends the newcomer its current score. That score message always reports zero kills, whatever the player has actually done, so a joiner sees the wrong kill count for everyone who was already playing. The kill tally should travel with the rest of the score, so scoreboards agree across consoles. The existing network test should also cover this, so the problem cannot quietly come back.

When ScoreMessage builds its shared instance, it fills in totalPoints from player.Stats.TotalPoints and points from player.Points, but it sets totalKills to a hard-coded 0. Any console that receives the message therefore overwrites or reports the sender's kills as zero, even though the sender's Stats.Kills is correct locally. The fix is to take the value from player.Stats.Kills, the same way the neighbouring fields are read. The receiving side probably already applies totalKills to the remote player's stats; I still need to look at that and confirm it assigns rather than adds.

In the existing network test, the newcomer already scores a kill and the local player gets teleported, and the test records "teleported True True 1". That gives a natural place to exercise the message. Right after that point the other console sends its score for newcomer through ScoreMessage.Send(other.Gamer, newcomer), as a console does when a gamer joins. Then, at round frame 410, the test records "scored " plus the newcomer's kills and only then disposes the other session. Disposal used to happen in the teleport callback, so it moves into this later callback.

The scripted input's final wait grows from 400 to 420 so the run lasts past frame 410. The expected sequence gains "scored 1". With the hard-coded zero, the round trip would probably leave that entry as "scored 0", so the test pins down the behaviour directly.